Two EGift test classes each define their own private copy of the same helper. It turns an order's payment list into sorted "type sum" strings for assertions. One class exercises the E-Gift payment processor directly. The other drives the job through the waiter and front commands. When the format changes, both copies must be edited in step, and any new test class would need a third copy. I want one shared way to get the current order's payments in that form, available to every test that has a front session.

Right now both test classes carry an identical private static helper. It takes a FrontSession, selects each entry in session.Order.PaymentList as the type name followed by the sum formatted with "0.##", sorts the strings, and returns them as an array. The assertions compare literal arrays such as "Наличные 100" and "Сертификат E-Gift 194.44" against that output. They depend on the exact format and the ordinal-free default ordering, so the two copies can't be allowed to drift apart.

The helper only reads the session's order, so the natural home is the session itself. I'll put a public instance method Payments() on FrontSession, with the same Select/OrderBy/ToArray body, and add a System.Linq using there. I'm choosing this over a static helper class or a shared test base class. A base class would force an inheritance relationship the tests don't otherwise need. A separate static class would just move the duplication into one more file. An instance method also reads naturally at call sites as session.Payments(), next to session.Run and session.Waiter. I'll give it a short doc comment saying the output is "type sum", sorted.

Every call site then switches from Payments(session) to session.Payments(). The private helpers get deleted from both classes. After that, the System.Linq using in those files may become unused, which is worth checking though harmless. The behaviour has to stay byte-for-byte the same: the same format string, the same sorting, the same array type. If it does, every existing expected array still matches without edits, and that is the real check. This includes the partial-discount splits, where a certificate payment and an "Скидка по сертификату E-Gift" payment appear together, and the cases where only one of the two remains.